In UpdateWorkshop, the Steam Workshop item ID parsed from the upid string is held in a variable named `b`. That says nothing about what it holds. The ID should sit in a descriptively named local so the update path is easier to read and maintain, with no change in behavior.

UpdateWorkshop fetches the upload path from GetUnloadFilePath. If that returns a string, the method parses upid with ulong.Parse into a local called `b`, prints it, and later casts it to PublishedFileId_t for SteamUGC.StartItemUpdate. If no path comes back, it returns early. The name `b` hides the fact that this is the published Workshop item ID. The same kind of one-letter or placeholder naming shows up elsewhere in the codebase, and it is being cleaned up in the same pass.

I am going to rename it to `publishedId` and touch nothing else. The parse stays inside the branch and the early return stays. ulong.Parse still throws on bad input, and I leave that as it is because changing it would be a behavior change. Since `b` is a private local, the only things to update are its declaration, its assignment, the print call, and the cast. No callers or serialized data are affected. No new test is needed, but the behavior should be the same as before: a valid upid reaches StartItemUpdate as the same PublishedFileId_t.